The host/filler collision checks call the shared clash test with differently named flags (`inclusive` here, `honorGrain` in fit preparation), though both probably mean "a filler may sit inside the host's hole". The flag should read as that intent, consistently, everywhere.

Here, for two poses that share a root, I test clash in both directions with `Collision.Clash(..., gap, inclusive: true)`. On a hit I return the symmetric difference of the two chains, sorted, each element as its own conflict set. Fit preparation makes the same kind of host/filler check but passes `honorGrain: true`. Nothing about "inclusive" or "grain" tells a reader that these calls treat the host's hole as open space. Two names for what is probably one intent also make it easy for a later caller to pick the wrong one. So I am renaming the `Clash` parameter to `allowHoleNesting` and updating every call site that passes it by name.

The compiler will flag any call I miss. Both directional checks and the chain difference logic stay as they are. I am not keeping an alias for the old names, because that would keep the ambiguity alive. I still need to confirm in `Clash` itself that the old flags really reduce to this one meaning. A test should pin two things. Overlapping poses on the same root must still produce the expected conflict sets. A filler placed inside a host's hole must not count as a clash.